The download code in the app store controller and the download helper in Utils has confusing names. The handler that runs when a file download finishes is called `wc_DownloadProgressCompleated`. That name is misspelled, and it suggests a progress event rather than the file-completed event. Two methods, `DownloadAppTask` and `DownloadAppSync`, call their WebClient `wc2`, while the other download method uses `wc`, and there is no clear reason for the difference. I want these names to be correct and consistent across the download code, so it is easier to read and search. Download behaviour must not change.

In the app store controller, the asynchronous download path creates a WebClient. It wires `DownloadFileCompleted` to a private method named `wc_DownloadProgressCompleated` and `DownloadProgressChanged` to `wc_DownloadProgressChanged`. The Utils download helper has its own handler with the same misspelled name, and assigns it to its `DownloadCompleated` property as an `AsyncCompletedEventHandler`. `DownloadAppTask` and `DownloadAppSync` each open a `using (WebClient wc2 = ...)` block. Inside it they may set `wc2.Proxy` from the default web proxy with default network credentials, hook `wc_DownloadProgressChangedTask`, and then call either `DownloadFileTaskAsync` or `DownloadFile`. Nothing is actually broken. The problem is that the names mislead. A reader looking for the completed-file handler won't find it under the event's own name, and the `2` suffix hints at a second client that doesn't exist.

I'll rename the handler to `wc_DownloadFileCompleted` so it matches the WebClient event it handles, and I'll rename `wc2` to `wc` in both methods. I'm choosing a plain rename over anything larger, such as merging the two completed handlers into a shared one. The two handlers are separate private methods in separate classes, and their bodies probably do different UI work. Merging them would risk changing behaviour just to fix a name.

Both handlers are private, so each rename is local to its own file. In each file I need to update the declaration and every place it is subscribed: the `+=` in the controller and the `new AsyncCompletedEventHandler(...)` in the Utils helper. I still need to check that nothing refers to these methods by string, through reflection or markup, because the compiler wouldn't catch that. For `wc`, each `using` block is scoped to its own method, so reusing the name doesn't clash with the `wc` in the asynchronous method. I should still check that the class has no field or property called `wc` that the new local would shadow. The `DownloadCompleated` property in Utils has the same misspelling. It may be used from other files, so renaming it needs a separate look before I touch it.

Since behaviour must stay the same, the main check is that the solution builds and that each event is still subscribed exactly once. A quick test should confirm three things for both the asynchronous and synchronous paths. The completed handler still runs after an asynchronous download. Progress callbacks still fire on the asynchronous paths, since the synchronous `DownloadFile` does not raise `DownloadProgressChanged`. The proxy is still applied to the client that performs the download.